In the tone curve settings, dragging a point on any curve (RGB, red, green or blue) shows the wrong numbers in the X and Y value boxes. The X box shows the output level and the Y box shows the input level, so the two are swapped. Users read these boxes to place points exactly, so the swap makes fine adjustment confusing and error-prone. The X box should show the point's input level (its horizontal position, 0 to 255). The Y box should show its output level, with 0 at the bottom of the graph and 255 at the top.

Each of the four curve paths (RGB, red, green, blue) has a handler that receives a point's canvas coordinates X and Y and writes them into ToneCurveSettingsXValueTextBoxText and ToneCurveSettingsYValueTextBoxText on the ToneCurveSettingsViewModel. Right now each handler puts 255 minus Y into the X box and X into the Y box. The inversion of Y is right, because the canvas Y axis grows downward. The curve model computes its lookup table the same way, as MAXVALUE minus the interpolated canvas Y. The problem is that the two values land in the wrong boxes, so the horizontal input position ends up labelled Y.

The fix is to write X (cast to int) into the X box and 255 minus Y into the Y box. I apply it the same way in all four handlers so every channel behaves alike. I could swap the text box bindings in the view instead, but that would relabel the boxes for every other writer of those properties. These handlers are the one place that turns raw canvas coordinates into displayed values, so the mapping belongs here. The four handlers repeat the same body and could share a helper, but I keep this fix narrow and leave that refactor alone.

On edge cases, the (int) cast truncates instead of rounding, and nothing here clamps the values. The displayed numbers stay within 0 to 255 only if the thumbs are kept on the canvas, which is probably true but worth checking. I also need to check the opposite direction. If typing into the X or Y box moves the selected point, that code must treat X as canvas X and Y as 255 minus canvas Y. Otherwise typing a value and dragging will disagree once the display is fixed. Any other code that fills these boxes, such as on point selection, should use the same convention too.

A test should drag a point, or raise the handler, at canvas position (a, b) for each of the four paths. It should then assert that the X box reads a and the Y box reads 255 minus b. Two points where the numbers differ are needed to catch the old swap: a point near the top left should show a small X and a large Y, and a point near the bottom right should show the opposite.